The sales report printing code no longer builds after the text-alignment enumeration in the shared formatting utility changed its centered member. The company header (name, address, town, tax id) and the closing footer text in these reports still refer to the old member name, so the build fails. They need to compile again and print exactly as before, with the header and footer centered across the report width. Every report that uses this alignment should be brought in line, not only this one.

This report writes its header only when ParamNombreEmp is non-empty. In that case it centers the company name, address, town and tax id lines to VarTrabajo.Ancho with zFormatStr.sString and writes each one with Report.EscribirTexto. The address, town and tax id lines print even when they are empty. Near the end, after the dashed VarTrabajo.Ralla line and a blank line, it centers the Traduc(5900) text the same way. Every one of these calls passes zFormatStr.TipoAlineado.Centrado. The enumeration's centered value is now named Centro, so those references no longer resolve.

The fix is to point each call at TipoAlineado.Centro. I'm not adding an alias or a compatibility member to the enum. That would leave two names for one value, and the sibling report files and CashCountReport are being switched to Centro directly. Some of them reach the type through the CapaUtil.zFormatStr qualifier, but the substitution is the same everywhere. I keep the conditions and the order of output as they are: the header still depends only on the name, and the footer is still written unconditionally at the end of this routine. Any other caller of Centrado in the project also needs a search, including the other report sections and any remaining lines in these files.

Once the project builds, a test should check that the header lines and the Traduc(5900) footer come out centered to VarTrabajo.Ancho just as they did before. That includes when the address or tax id is an empty string. It should also check that no header is written when ParamNombreEmp is empty.